The admin UI has no way to send small server requests, for example checking whether a workplace rule's source IP or CIDR network is valid, or saving the leave setting that lets team content editors skip approval. Add a request endpoint the UI can call by request name. Public requests must answer anyone. Admin requests must require a signed-in user with settings rights.

Program builds an Autofac container. It registers the SQLite data context and the ManicTime authentication module, then builds the container, and the framework's services live in a child scope of it. There is nothing that routes a typed request to a handler. So a controller that takes a request by type name has nothing to dispatch to. I add a small mediator that resolves IRequestHandler<TRequest, TResponse> from the current lifetime scope. In Program I register RequestMediator and scan the server assembly with AsClosedTypesOf, so each handler is picked up without a registration line of its own. This is better than wiring each handler by hand, which would grow with every new UI request.

Because RequestMediator takes ILifetimeScope, it probably resolves handlers from the request's scope, which lets them use scoped services. Tests should cover several cases. IP validation should answer anonymous callers for valid and invalid addresses, and an unknown request name should give 404. The approval setting should be stored and read back. Anonymous callers should get 401, and a user outside the role should get 403 with nothing saved.